When every holo board is already shown by other handlers, pressing next or previous on a board handler never finishes. The handler keeps stepping past taken boards forever. Pressing a button in that situation should return normally and leave the boards visible.

Today CheckIfIndexIsTaken compares _CurrentHoloBoard with each handler in _OtherHandlers. On a match it calls OnNextButtonPressed or OnPrevButtonPressed again to step one more board in the same direction. The recursion only ends when a free index turns up, and its own comment admits it never ends when every board is taken. With two handlers over two boards, that is exactly what happens. I'll put a step counter on the handler, _TakenSteps. It goes up before each recursive step and back down after it, and the check returns early once it reaches HoloBoardHolder.childCount. That way each board is tried at most once per press. Restoring the counter afterwards means the next press starts from zero. I prefer a counter over a visited set because the recursion already walks the boards in order, so a count is enough.

The test builds two handlers, each holding one child board. It waits a frame, presses next on one and previous on the other, and checks that both boards are still shown. The key thing it pins down is that the press returns instead of recursing endlessly.